When one network message handler throws during the per-frame dispatch, every other message received in that batch is silently dropped, because the batch was already taken from the queue. A failing handler should lose only its own message. The rest should still be delivered, in order.

Today NetworkConn.TakeReceived locks m_received, copies it into a new List<Pack>, clears it and returns the copy. NetworkManager.Update then runs a foreach over that copy and calls m_platMsgHandler.Dispatch on each pack. If Dispatch throws partway through, the loop ends. The packs after the failing one are already gone from m_received, so they are never delivered. My fix is to have TakeReceived dequeue a single pack under the lock, returning null when the queue is empty. Update then dispatches at most one pack per frame. A throw then costs only the pack that caused it, and the next frame picks up the next one.

I'm choosing this over wrapping the loop in try/catch, which would hide errors. The cost is throughput: a burst of packs now drains at one per frame, so I should check whether any caller relies on seeing a whole batch at once. TakeReceived's summary still describes "the packs received since the last call" and needs updating. In the announcement handling, an empty-content message currently only logs a warning. It should also move on to the next queued announcement so one bad entry doesn't stall the rest. Tests should pin FIFO order, null on an empty queue, and that after a handler throws, the following pack is still dispatched on the next Update.